When a user who has an open shift at the till lands on the home page, the location is shown but nothing says when the shift started. The home page's form area should also show the shift's "Starting Time", so the cashier can see that their shift is running and since when.

The shell test signs in, opens "/", and checks that the navbar shows "GaldaTra Trading" and that the `.form-container` shows "Main Store". The seed probably has no open shift for the user at that point, so the page has nothing to say about one. I open a shift the way the till does: I post to api/PosAuth/CreateUserPosShift with the admin credentials, location 1 and an opening balance of 500, and only then open the page. I then assert that "Starting Time" appears in the form container. The Arabic and English toggle steps stay as they are, though whether the Arabic label renders correctly still needs a look.

Other files change alongside this. ShiftFundsView gains CurrUsers and StartingDateGrouping, and the reconciliation report tests expect per-shift user counts and summed opening balances. The home page probably reads the same shift data, so the label must come from the real open shift and not be hard-coded. The test should pin down that the label shows up once a shift is open.